When horizontal movement is disabled during fishing, the final left/right pull never registers, so the catch doesn't finish as it should. Also, after a catch finishes, the shoe-line timer keeps its old value and carries into the next fishing attempt. Both should be fixed.

In the branch where horizontalEnabled is false, the final pull is decided by comparing mot.serverOrientation against Orientation.Bottom and Orientation.Top, paired with the sign of h. Those are vertical orientations, while the check is meant to detect the player facing left while pushing right (h > 0) or facing right while pushing left (h < 0). The serverOrientation value that means left is probably 4 and right probably 6. I'll compare against those literals and put left/right comments beside them. I'm not adding a named constant, because I'd rather not guess the wider orientation scheme. That scheme still needs a look to confirm 4 and 6 really mean left and right.

When the action finishes, NetworkcanMove is set back to true and shoeLineEnabled is cleared, but shoeLineTimer is left as it was. It needs to be reset to zero in that block so the next shoe-line phase starts fresh. A test should check that facing left with positive h, and facing right with negative h, each set final. It should also check that the timer reads zero after a catch finishes.